The capture-mode names used by the wind result fetchers don't match the analyses they serve. The plain Wind fetcher is tagged as pedestrian comfort, and WindComfort is tagged as outdoor comfort. Each analysis should carry a capture mode named after itself, so results and diagnostics read consistently.

Right now `AnalysisResultFetchers.Wind` builds a `WindResultFetcher` with `WindCaptureMode.PedestrianComfort`, and `WindComfort` builds one with `WindCaptureMode.OutdoorComfort`. Microclimate already uses a mode that matches its factory name, `WindCaptureMode.Microclimate`. That makes the other two stand out, and anyone reading logs or switching on the mode has to map "pedestrian comfort" back to Wind and "outdoor comfort" back to WindComfort. The summary comment still describes outdoor comfort accepting solver convergence alone. That comment probably needs rewording to match the new naming.

I'm renaming the enum members to `Wind` and `WindComfort` rather than keeping the old ones and adding aliases. Aliases would leave two names for one behaviour. The stability defaults don't change: ConvergedAndSettle with 5 seconds for Wind, SolverConverged for WindComfort. The cancellation pass-through stays the same too. Every switch or comparison on the old members, inside `WindResultFetcher` and elsewhere, has to be updated. If any mode is persisted or serialized by name, that needs checking. A test should assert that each factory yields a fetcher carrying the matching mode and the same default stability criteria as before.